In the Pressure Correction group, the inputs for spool pressure, spool reference pressure and calibration pressure currently default to millimetres of water. The two coefficient inputs, spool pressure coefficient and process pressure effect, default to per pascal. These defaults do not match the units we want users to enter, so values typed in without changing the unit selector are read in the wrong scale. The three pressures should default to the mH2O_4 water-column unit, and the two coefficients should default to per decapascal. Nothing else about these inputs should change.

Today InitInputs registers SpoolPress, SpoolRefPress and Pcal as UTPressure inputs with PressureUnits.mmH2O. It registers SpoolPressCo and Ktpfl as UTPerPressure inputs with PerPressureUnits.Pascal. Someone who reads a spool pressure in metres of water and types it straight in gets a figure a thousand times too small. A per-pressure coefficient entered per decapascal is misread by a factor of ten. The fix is to change the default unit in each of those five AddInput calls: PressureUnits.mH2O_4 for the pressures and PerPressureUnits.daPascal for the coefficients. The exact reference meaning of the "_4" suffix is unclear from the name; I'm relying on the unit library's definition of it.

I'm keeping each label, group, default value, required flag and unit type the same. Cpsm and TPF are scalars and aren't affected. TPF keeps its 1.0 default, so an untouched entry still leaves flow unchanged. The pressure and coefficient defaults are all 0.0, so the new units don't shift any default numbers. I'm not converting units inside the calculation. Internal reads presumably ask the InputUnit for whatever unit they need, so only the default that users see and type into changes. I still need to check whether saved or serialized calculations store a bare number against the old default unit. If they do, reloading them would silently rescale.

A test should check the default unit of each of the five inputs. It should also confirm that a value entered in the new default unit converts correctly when the correction reads it back.